When anything, not just the player, touches the exit trigger to the main menu, the game slows down and loads MainMenu. The time scale also stays at the slowed value after the load. Only the Player should trigger the exit, and normal speed should come back once the scene has loaded.

Right now OnTriggerEnter2D in Mainmenuchange checks the Player tag only to decide whether to hide the collider. Setting Time.timeScale to 0.2 and starting the wait coroutine both sit outside that check, so any collider, such as a rock tagged "others", slows the game and sends it to MainMenu. The wait coroutine waits 0.2 scaled seconds and loads the scene, but nothing ever resets timeScale, so the menu probably runs at a fifth of normal speed. I'll move the slowdown and the coroutine start inside the tag check and set timeScale back to 1 after LoadScene. The summary comment also needs to say that only a Player starts the load.

Alkuchange, Mainchange and MainMenutrigger have the same shape, so I'll fix them the same way. The test should touch each exit with a non-player first and check that timeScale stays 1 and nothing is hidden. It should then touch it with the player and check the slowed scale. After running enough time, it should check the scene name and that the scale is back to 1.